Arc elements in the schema model duplicate the centre point and X/Y radius reading that ellipses already do. Arcs should be treated as a kind of ellipse, sharing that geometry and its parsing, so code handling ellipses also covers arcs consistently.

Right now TSchemaArc derives directly from TSchemaElBase and declares its own center, radiusX and radiusY. After the base is read, its constructor reads the point via ReadPoint and then two Int32 radii, and only then the two Double angles. The doc comment gives the arc layout as base, centre, radius X, radius Y, start angle, sweep angle. That is probably the same prefix TSchemaEllipse reads, so the fields and reads are duplicated. I want TSchemaArc to extend TSchemaEllipse, drop its own geometry fields and keep only startAngle and sweepAngle, read after the base constructor.

This depends on TSchemaEllipse taking (BinaryReader, bool withId) and reading exactly centre, radiusX, radiusY in that order, with no extra fields. I still need to confirm that, and that its field names match, so arc rendering code that uses center and the radii still compiles. Code that type-checks elements for TSchemaEllipse before TSchemaArc would now catch arcs as ellipses. Those checks need a look and maybe reordering. A test should parse an arc record and assert the centre, radii and both angles, and that it still renders as a LINESTRING rather than an ellipse polygon.